The population client accepts a stale or expired report without checking its onlinePlayers field. A malformed count, such as a fraction, a string, a negative number or a value above 100000, passes unnoticed as long as the report is not fresh. Any count that is present should be validated whatever the report's age, so a corrupt report is refused rather than shown as merely stale.

Right now the parser checks the timestamps first. It then returns a Stale snapshot when state is "stale" or expiresAt is at or before now, and only after that does it require onlinePlayers to be a JSON number that fits TryGetInt32 and lies from 0 to 100000. So a stale or expired report with, say, onlinePlayers of -3 or "many" is accepted as Stale. A fresh report with the same value would fail Require. The cause is just the order of the checks: the count is validated only on the fresh path.

I'll look up the property once, before the stale return. If it is present, it must pass the same number, int32 and range test. If it is absent, that is still fine for a stale report. The fresh path then only needs to require that the count exists, and it can still call GetInt32 on the already-checked element. Tests should cover four cases. A stale report with an out-of-range count, and one with a non-number count, are both rejected. A stale report with no count still yields Stale. A fresh report with no count is still rejected.